The comments in the purchase import validation code still refer to a variable called "flag" that no longer goes by that name. A reader trying to follow why an item is accepted or rejected is pointed at the wrong thing. The comments should name the variables the code actually uses.

In the cost-adjustment branch, where pagetitle is "成本调整单", the comment says that with no item entry from getItemEntry, supplierflag stays false and "flag" stays false, so the item is rejected. The comment above the loop over GetScopeByItem rows also says "Flag starts false". The variable deciding whether an item can be imported is isImportable, so both comments should say isImportable. Nothing about the logic changes; only the wording follows the real name.

In a related controller, the note before the empty-detail check also says "flag". It is really about hasDetail, which is set inside the loop, and it needs the same fix. I'm also searching the rest of the purchase controllers for stray references to "flag" in comments. No test applies, since behaviour doesn't change. The build just needs to pass.